The Subprocess proxy class in valsafen.spooler is hard to read. Nearly every method wraps `this` in an explicit cast to IJvmProxy before handing it to the JNIEnv call. The constructor passes its null JNIEnv to the base constructor through a cast. priority_class wraps an already-string result in a (string) cast. None of these casts changes behaviour, but they bury the actual call in noise. That makes the class slow to review and makes it look different from sibling proxies such as Order, which already pass `this` directly. The wanted result is the same calls and the same behaviour, written without the redundant casts.

Today every instance method in Subprocess follows one shape. It takes `this.Env`, opens a LocalFrame of 10 or 12 slots (14 for set_environment), and calls one of CallVoidMethod, CallIntMethod, CallBooleanMethod or CallObjectMethodPtr on the env. It passes `((IJvmProxy)(this))` as the target, then the method id and a Value array. The constructor chains to `base(((JNIEnv)(null)))`, then calls NewObject with the same cast on `this`. priority_class passes the StrongJ2CpString result through an outer `(string)` cast. The method already returns string, so that cast has no effect.

None of these casts is needed for correctness. Subprocess is a proxy, so `this` already converts implicitly to IJvmProxy. The string cast is an identity conversion. The reason to act is readability and consistency. Order already calls `CallObjectMethodPtr(this, ...)` and `CallVoidMethod(this, ...)` with no cast, so the extra wrapping here reads as if something special were going on when nothing is. I'm doing the same cleanup across the sibling proxies (Mail, Order, TaskBean), so all these classes end up in one style.

The one place I need to be careful is overload resolution, because a cast can quietly pick an overload. For the JNIEnv calls, Order already compiles with a bare `this`, so the IJvmProxy-taking overloads are probably the ones chosen with no cast needed. I still want the build to confirm that no other overload matches `Subprocess` better. The base constructor call is the riskier one. `base(null)` is only unambiguous if the base class has a single constructor whose one parameter can take null, or if overload resolution can still rank the candidates. If it has two single-parameter constructors that both accept a reference type, `base(null)` fails to compile, or worse, binds to a different constructor. I need to check the base class's constructors before relying on this, and keep the JNIEnv cast if there is any doubt. Mail makes the same move, which suggests it is fine, but I'd rather look.

I considered stopping at the IJvmProxy casts and leaving the constructor and the string cast alone, since those are the ones with any overload risk. But leaving some casts in place keeps the class inconsistent with its siblings. The casts carry no meaning, so removing them all in one pass is the cleaner outcome, as long as the compiler confirms each call still binds to the same method. I'm deliberately leaving the comments, frame sizes, method ids and argument conversions untouched. ParStrongCp2J for strings, ParPrimC2J for primitives and ParArrayStrongCp2J for the String array stay as they are, so the only change is syntax.

Edge cases are mostly about behaviour staying identical. A null Java string returned from priority_class should still come back as a null .NET string, because the string cast never did any conversion. Dropping the cast on the constructor's null leaves the constructor still fetching the thread's env itself, as its comment describes. toBean and env still wrap their results with FullJ2C and StrongJ2Cp before the frame closes.

For tests, the main guarantee is that the project compiles and every call binds to the same overload as before. A round-trip test should pin this down. It would construct a Subprocess with an Invoker, call a void setter like set_priority_class with a string, and read it back through priority_class. It would also cover an int getter such as pid, a bool getter such as terminated, and an object getter such as env, checking that values and nulls come through unchanged.